The grid editor in the C1Sizer designer crashes whenever its row or column list is empty. This happens when the grid has no rows or no columns, after deleting the last band, or when auto-generating yields none. Setting the first item as selected throws on an empty list. The editor should open and keep working without error, with nothing selected in an empty list.

FillListBoxes copies _grid.Rows and _grid.Columns into _listRows and _listCols, then sets SelectedIndex to 0 on both. The comment there already admits the code assumes at least one row and one column. Two other places make the same assumption. The delete handler refills the lists and selects i - 1, or 0 when i is 0. The auto-generate path, after AutoGenerate and FillListBoxes, sets index 0 on both lists again. On an empty list any of these assignments throws, so deleting the last row or column, or auto-generating an empty layout, takes the editor down.

The smallest fix is to check Items.Count > 0 before each assignment and to leave the list unselected otherwise. I'll reword the comment to match. I'm not catching the exception or forcing a dummy band, because an empty collection is a valid state. In the delete path, when items remain, i - 1 is one below the first deleted index and should stay in range, but it's worth checking against the refilled count. RefreshPropGrid and GetSelectedItems still run with no selection, and they probably cope with that, but they need a look. Tests should open the editor on a grid with zero rows, zero columns, and both empty, delete the last row and the last column, and run auto-generate with an empty result.